The TFTP server cannot be started on non-Windows platforms such as Mono on Linux. Creating its UDP socket fails at startup, before any request is served. The server should also run outside Windows, and the existing Windows behaviour should stay unchanged.

When the server creates its UDP socket, it unconditionally calls IOControl with the control code 0x9800000C, which is SIO_UDP_CONNRESET. That code is a Winsock-specific ioctl that stops ICMP port-unreachable replies from surfacing as receive errors. Other runtimes probably reject it and throw, so the server dies during socket setup. I considered wrapping the call in a try/catch, but a platform check on Environment.OSVersion.Platform against PlatformID.Win32NT states the intent more clearly and keeps a real failure on Windows visible. On Windows the connreset suppression is still needed, so the guard keeps it there. The buffer sizes and timeouts after it are untouched.

The catch clause in the receive path has to name the exception type IncorrectTftpOperation instead of IncorrectTftpOperationException, to match how that type is declared elsewhere. Its handling does not change: it logs a warning and sends ILLEGAL_TFTP_OPERATION. There is also a new ServiceBase wrapper that starts and stops TFTPServer.Current. A test should check that socket setup succeeds off Windows and that an illegal opcode still returns the error packet.